The shared character picture builder lays out its nine parts in a different order from the one the saved-character sprite lookup uses. The gladiators scene works around this with its own copy in the right order. The pictures should be correct everywhere, built by one shared helper.

Right now SharedPrefabs.CharacterImage creates its image children in the order Body, Eyes, Hair, Beard, Armor, Brows, Helmet, Weapon, Shield. The gladiators scene has a private CharacterImage that uses Body, Eyes, Brows, Hair, Armor, Beard, Helmet, Shield, Weapon, which its comment calls the CharacterBuilder's order. Since UI images draw in sibling order, the shared version probably layers parts wrongly, for example brows over hair or the beard under the armor. It probably also misaligns any index-based match with SavedCharacterDisplay.getSprite, which I still need to check. I'll pin down the correct order once, as a public static array next to the shared builder, and build from that array.

Fixing only the literal would still leave two copies that can drift apart, so I'll delete the scene's private helper. Both of its call sites, the portrait and the creation figure, will call the shared one with gs, isPlayer true and a null player. The old helper never set player, so passing null should keep its behaviour. A test should build a character image and assert that the root's child names match the array's order exactly.